Data-driven panels keep reacting to a database after it is no longer the open one. When the user opens a different database and then changes the active run in the old one, every panel still redraws. Disposed panels also keep receiving metric-system and database-switch notifications. Panels should respond only to the database that is open now, and a disposed panel should stop responding entirely. Without this, work is wasted and disposed controls may be touched.

In run mode, the DataDrivenControlBase constructor subscribes to Program.Configuration.MetricSystemChanged. It also subscribes to Program.ActiveDatabaseChanged with a lambda that attaches OnRunChanged, OnRunExtractChanged, OnRunsAdded and a RunsUpdated lambda to whatever database has just become active. Nothing ever unsubscribes. Each switch adds another set of handlers, and old databases keep calling into the control. Disposal removes nothing either. Because the ActiveDatabaseChanged and RunsUpdated handlers are anonymous lambdas, they cannot be removed later. I plan to keep the ActiveDatabaseChanged and RunsUpdated delegates in fields and remember which database the handlers were attached to. On each switch I detach from that database first, then attach to the new one. In Dispose I undo everything, guarded by Constants.IsRunMode so the designer still never touches Program. ChartGroup has the same problem: Initialize adds InitializeStyle to ChartTypeChanged and ChartMarkerChanged and never removes it. I will store that delegate in a field and detach it in its Dispose.

The test needs a small subclass that counts calls to OnMetricSystemChanged, OnDatabaseChanged and OnRunChanged. It switches to another database and back, then checks that changing the active run produces exactly one call. That proves the handlers were not duplicated. Next, with the other database active, changing the old database's run must produce no calls. Finally, after Dispose, toggling MetricSystem and switching databases must produce no calls either. IsRunMode must be reset in a finally block.